Minimizing the animation timeline control can throw a null reference exception when the control has no view model attached yet, for example during startup or before data binding completes. Minimizing should still shrink the control to its strip in that state. Separately, the comment on band selection describes Shift-band toggling, which the keyframe code does not do, and it should describe the real behaviour.

In the minimize handler I reset edit state by writing through this.viewModel: I set IsEditPanelOpen to false, clear SelectedAnimations and SelectedKeyframes, and call ZoomToTimeline(true) when Animations has entries. None of that checks for null. So if the control is minimized before a view model is assigned, it throws, and the min/max height pinning that follows never runs. I'll put the whole reset block inside a single null check on this.viewModel and keep the Animations.Count guard inside it. The height code after the block stays unguarded, so the control still collapses. A test should minimize a control with no view model, expect no exception, and expect the minimized height to apply. It should also confirm that with a view model, both selections are cleared and zoom happens only when animations exist.

The band-selection comment says keyframes that were already selected toggle off when the band covers them. The code only removes them from previouslySelectedKeyframes. I'll rewrite the comment to say they stay selected and count as band-selected from then on. Whether other code deselects them is worth a quick check.